The hull common-models code no longer builds against the current Commons, geometry and cross-section libraries. The scantlings intersect helper still imports many namespaces that no longer exist. It also uses enum values and point helpers that have been renamed or moved, and some of its short `Commons.` references no longer resolve cleanly. The helper should compile again against today's libraries. Its behaviour should not change: the same panels, stiffeners and cut-outs should be found in a section, with the same edit modes on cut-out nodes. This matters so that the project, and tests built on a simple box hull, can run again.

The helper derives from the Commons `ScantlingsIntersectHelper`. It cuts panels with a `Projection2D` plane and fills a `PanelIntersection` with plate panels, longitudinal and transverse stiffeners, and cut-outs. The logic itself is fine. What breaks is the file's surface. It carries a long block of usings into `Hull.CrossSad.*`, `Hull.CrossSection.CutOut`, `ShipRules.GALRETO.Commands.*`, the libraries navigation plugin, `OBBEBEX.One.Model` and a few others. Those namespaces are probably gone or no longer referenced by this project. Nothing in the body seems to need them, so I will drop them rather than try to restore references.

Removing `OBBEBEX.One.Model` while keeping `OBBEBEX.One.Geometry` leaves `Point3D` possibly ambiguous with another point type brought in by the remaining usings. I will add an alias that pins `Point3D` to the OBBEBEX geometry type, the same choice the sibling files in this project make. In the cut-out code, `middlePoint.IsUndefined()` was an extension call that presumably came from one of the dropped namespaces. I will switch it to the static `Point3D.IsUndefined(middlePoint)`. The meaning of the guard does not change: a cut-out is added only when its centre is defined and `breadth` is not NaN.

The short `Commons.StructuralModel...` and `Commons.Plugin...` references lean on the enclosing `GALDALOR` namespace to resolve. With the current set of namespaces they probably resolve to the wrong place, or become ambiguous. I will spell them out fully: the base class, every `Panel` parameter, `WebAngleCalculator`, and `EditModeEnum`. I could add usings and strip the prefixes instead, but that risks pulling `Panel` in next to other panel types. Full qualification is explicit and local.

Two API shifts need care. First, `panel.GetReference()` no longer binds directly, probably because `Panel` now implements `IReferencable<Guid>` explicitly or has a competing overload. Casting to `GALDALOR.Commons.ModelCore.IReferencable<Guid>` keeps the same reference object on `PanelReference`. Second, `EditModeEnum` has lost `Read` and `Write`. The cut-out start node is a fixed centre that was read-only, so it maps to `EditOff`. The end node carries the breadth and was writable, so it maps to `Free`. I should check that `Free` really means fully editable and not some narrower mode. Everything else in the helper keeps its current behaviour. That includes the id string built from `panel.Name` and `projection.P1`, which is still never assigned. It also includes the early return when a panel has no plate strakes.

Other files in the project need matching fixes. `Model3DBuilder` loses dead usings, needs its existing `MCompartment` and `EHeelType` aliases pointed at new namespaces, and needs new aliases for `Curve` and the level and steel-type enums. The projection helper has to follow `EnumProjection.XY/YZ/ZX` and `EnumSortCriterion.IncreasingX/IncreasingY` in place of `XMin/YMin`. I assume the increasing-coordinate criteria sort the same way the old min-coordinate ones did, but that deserves a glance.

Once the project builds, a test should lock the behaviour down. A workspace with a 20 × 8 × 10 m box hull and compartments generated by the rooms service gives a known geometry. Cutting it with a plane partway along X should yield panel intersections named after the expected reference surfaces. Panels without plate strakes should produce empty intersections. Any cut-out should get a start node at (Y, Z) of its centre with `EditOff`, and an end node holding the breadth with `Free`. The fixture should be created once and should clean up its temporary workspace root when it is disposed.